The trolley controller, like several other MonoBehaviour and ScriptableObject scripts in the project, is written in a noisy style that hides intent. It uses fully qualified `UnityEngine.Object.Instantiate`, redundant `base.transform` and `base.gameObject` qualifiers, `(bool)` casts to test whether a Unity object is present, and negations spelled as `0f - x`. The request is to rewrite these into ordinary idiomatic Unity C# so the code reads like hand-maintained source and is easier to review. Gameplay, physics and track-following behaviour must stay exactly as they are.

TrolleyController builds its camera lazily with `UnityEngine.Object.Instantiate` and calls `SetTargetTransform(base.transform)`. It computes downhill acceleration as `0f - (Body.transform.forward.y - 0.1f) * Time.deltaTime`. It checks `(bool)Wagon` before placing the wagon and writes the wagon's fallback offset as `new Vector3(0f, 0f, 0f - WagonOffset)`, both in the per-frame update and in the reset path. The flight-failure check reads `base.transform.position.y < -10f`. All of this works, but it reads like generated code, not hand-written code, and the other scripts I'm tidying have the same patterns.

Because the class derives from MonoBehaviour, the inherited `Instantiate`, `transform` and `gameObject` resolve without qualification. Dropping `UnityEngine.Object.` and `base.` therefore changes nothing. I'll check that no local or field named `transform` or `gameObject` shadows them here. The name `camera` is already taken by a field, but that doesn't affect these two members. `0f - x` and `-x` differ only in the sign of zero, and that doesn't matter for a speed value that is clamped to 0.3–4 or for a position offset. I'm leaving the 0.1 bias, the clamp bounds, the 3-second flight timeout and the -10 floor untouched.

The one swap that needs care is `(bool)Wagon` → `Wagon != null`. Both go through UnityEngine.Object's overloads: the implicit bool conversion and the overridden `==`/`!=`. Both treat a destroyed object as missing, so the truth value is the same. I'm choosing `!= null` over the `if (Wagon)` shorthand because it says what is being checked. I'm choosing it over `is null` or `?.` because those skip Unity's lifetime check and would change behaviour for destroyed references. The same reasoning applies to `!(target == null)` → `target != null` in the camera controller.

The same cleanup runs across the other scripts that use these patterns. Because this is behaviour-preserving, a test should pin down that nothing moves. Trolley speed should stay clamped between 0.3 and 4 and respond to slope with the same sign as before. The wagon should sit `WagonOffset` behind on the z-axis when there is no node history. The wagon branch should be skipped when `Wagon` is unassigned or destroyed. The run should still fail after 3 seconds airborne or below y = -10.